Two results from the edge operation come out wrong. When the original edge's start point meets another edge's end point, the inner angle at the start is measured the wrong way round. The reported triangle-count difference also has the wrong sign. Both values should come out right so callers can rely on them.

In the branch where Original.StartPoint equals otherEdgeStartPoint.EndPoint, the angle call passes the other edge as StartPoint, EndPoint. CalculateInnerAngle probably expects the first pair to run away from the shared vertex, as Original.StartPoint to Original.EndPoint does. Here the shared vertex is the other edge's EndPoint, so that pair is reversed and the angle probably comes out as its supplement. The fix is to swap that pair to EndPoint, StartPoint in this branch only. The neighbouring branch and the angleEnd computation still need a look to confirm they follow the same convention.

The count property returns endCounter minus starCounter, and its comment describes the difference between the triangle counts after and before Perform. I want before minus after, so the property will return starCounter minus endCounter, and I will fix the comment to match. I will keep the odd name starCounter, since renaming it reaches past this fix, and I still need to check how callers use the sign. Tests should pin down a known angle on the start-equals-end case, and the sign of the count after Perform on a case where the triangle count drops.